The saved password is written into the settings file, and a new start fills the password field with its masked characters. The password should not be kept in that file. Also, the invalid battle id prints a meaningless start time. It should say there is none.

Today the login test expects a reboot with the same prefs file to show the saved name "bob" and a password field masked as "++++++", one '+' per character. That can only happen if the password itself is stored in the settings file. I want only the name kept. The test should read the prefs file and assert that "secret" is absent. It should also check that the password field after reboot holds no masked characters at all. The field may be empty or show something else, so I avoid pinning its exact content and only rule out a leading '+'. The code that saves and restores the password probably also needs changing, and that still needs a look.

Separately, BattleID.ToString turns m_StartTime into a DateTime long-time string even for the invalid id. That prints some arbitrary clock time. I will make it print "none" when IsValid() is false. After the wins, with no battle left unfinished, the test pins the exact string "BattleID[] Time none".